Some game-specific enum names resolve to the wrong shared values. The CT (007) and XR (001) "game" state names point at the generic game state instead of the idle one. The ZR (002) primary cash button gets its own value that generic button-down handling never sees. Cabinet logic keyed on the shared values therefore misses these games. Each alias should resolve to the shared value it really means.

The state enum has aliases so each game can use its own names. Today `Game` and `game` equal `GAME`, but those games mean the idle game state. I will point both at `GAME_IDLE`. `Autoplay` and `select` have explicit initialisers, so they keep their values. In the event enum, `CASH_PRIMARY_BUTTON` is a fresh value at `ButtonHeld + 1`, so code that reacts to `BUTTON_DOWN` ignores it. I will make it an alias of `BUTTON_DOWN`. I could add special cases in the handlers instead, but plain aliases keep all the mapping in the enum.

The side effect is that `LONG_PRESS_EVENT` moves from `ButtonHeld + 2` to `ButtonHeld + 1`. I have to check whether any stored or sent numeric values depend on it. I also need to look for members after it that take implicit values. The cash-out event enum changes in the same way, and `AUTOPLAY` keeps its old number there. Tests should pin that `CASH_PRIMARY_BUTTON == BUTTON_DOWN` and `Game == GAME_IDLE`, and that `LONG_PRESS_EVENT` is still distinct from every other event value.